The broken-input test for the JSON parser lists inputs in no clear order, and several of them exercise the same failure. Some error paths have no case at all: null input, a missing comma between object members, a raw control character inside a string, and a malformed \u escape. The test should cover each place where parsing rejects text, once, so coverage gaps are easy to spot.

Right now BrokenTextThrowsFormatException feeds MiniJson.Parse a grab-bag of strings. These include "", "   ", "{", "[1,]" and "tru", and all of them must throw FormatException. Several probably land on the same throw, for example empty input versus whitespace only, or a truncated object versus a truncated array. Meanwhile null input, two object members with no comma between them, a literal tab inside a string and a bad hex digit in \u are never tried. So I can't tell from the list which rejection paths are actually tested.

I'll go through Parse and its Reader and write one input per throw site, in the order the throws appear in the parser. A comment will state that rule, so the next person adding a throw knows to add a row at the matching spot. That means dropping the duplicates. I also need to confirm that null is reported as a FormatException and not an ArgumentNullException. The same check applies to "\"tab\there\"": the raw tab has to be rejected rather than kept. If either case fails, the parser needs a look.